The arcade-mode scripts are cluttered with throwaway local variables that exist only to be returned or passed on once. In PlayerArcade's closest-enemy lookup, every edge and corner branch stores the closest enemy in a local called temp and then returns it. In the enemy spawning code, each spawn computes the wave-based health through two intermediates (tmp/hp, or temp/pv) before calling Initialisation. I want these simplified so the intent reads directly, without any change to targeting or enemy health behaviour, and so the repetitive branches are easier to scan and maintain.

In PlayerArcade, the method that picks a target branches on the player's grid position. It handles the corners where x or y is 0 or 8, the four edges, and by the look of it a general interior case. Each branch builds tmpList, and if tmpList.Count > 0 it assigns GetClosestEnemy(tmpList) to a local EnemyArcade temp, then returns temp on the following line. If no branch returns, the method falls through to return null. The local adds nothing. It is written once and read once, and the blank line between the two statements makes each branch look longer than it is.

I'll return GetClosestEnemy(tmpList) directly in every branch. I'm leaving the branch structure alone: the bounds checks (x == 0, y == 8, x != 0 && x != 8, and so on), the Count guard and the trailing return null all stay as they are. The branches do repeat a lot and could probably be folded into a single neighbour-collection helper. That would change how the lists get built, though, and it risks subtle differences at the corners, so it is a separate job from this cleanup.

The same pattern appears in the spawning code. GameManagerArcade does it for the shooter, explosive, division and basic enemies, and DivisionSlimeArcade does it when it spawns children. Each one works out waveSpawned / 4 into tmp (or temp), adds 1 into hp (or pv), and passes that value to Initialisation. I'll inline it as 1 + waveSpawned / 4. Integer division binds tighter than the addition, so the value is the same as before: health still goes up by one for every four waves. The inconsistent names (tmp/hp next to temp/pv) disappear along with the locals. The formula still appears in several places, and a shared helper could be worth doing later, but I'm keeping this change to the obvious inlining.

None of this should change behaviour. A useful test would place the player on each corner and edge cell with enemies nearby and check that the same enemy is chosen as before, and that null comes back when tmpList is empty. For spawning, checking the initial health at a few values of waveSpawned, such as 0, 3, 4 and 8, would confirm the integer division still behaves the same way.